Holding the button for refill, fill up, watering or get-gas can make liquid or fuel move faster than intended. A container can also receive more than its source actually held when it is nearly full, because the top-up step ignores how much was available. Starting the action again while one is running should replace the old transfer, not add to it. Separately, interactions that require a faction reputation level cannot be satisfied yet, because the requirement check does not count the player's reputation. Transfers should be correct, and reputation requirements should work like credits and skills.

Every refill-style branch in the interaction handler (ReFill, FillUp, Watering and GetGas under the primary action; GetGas and FillUp under the secondary) calls StopCoroutine with a freshly built Refill(...) enumerator and then StartCoroutine with another one. In Unity, StopCoroutine given a new IEnumerator instance matches nothing that is running, so that stop does nothing. Pressing the action again while a transfer is in progress leaves the old Refill running beside the new one, and the rates add up. That explains the speed-up.

Refill makes this worse by continuing itself. While the button is held it raises _c by 1.5 and does yield return StartCoroutine(Refill(...)), so each step becomes a child coroutine that its parent waits on. Even if I held the outer handle, stopping it would probably not stop the nested child, which is the one actually doing the work. I will keep a single Coroutine field, _refillRoutine. Each entry point stops the stored handle when it is non-null and then stores the handle of the coroutine it starts. Inside Refill, the continuation assigns the new handle to the same field and then does yield break instead of yielding on it. That way the field always points at the live step, and a later press stops the right one. I prefer this to StopAllCoroutines, because that would also kill unrelated routines on this component. I also prefer it to stopping by method name, which only works with the string overload of StartCoroutine. Calling StopCoroutine on a handle that has already finished should be harmless, so I don't need to clear the field when a step ends.

The second fault is in the "target clear" branches. When CurCapacity plus _speed would go past MaxCapacity, _cache is overwritten with the remaining space. Earlier in the loop _cache is probably already limited by what the source holds, and the overwrite discards that limit. A nearly empty source feeding a nearly full target can then hand over more than it had. Taking Mathf.Min of the current _cache and the remaining space respects both limits. I need to apply this in both places, the _specialInteractObject branch and the _interact branch.

The third change is the requirement check. The first loop copies _units into _reqItems for the skill and AroundPlayer families, and I add Reputation to that condition. In the availability loop I follow the credits pattern. I set _faind to false so the inventory search does not also count the item, and I add CORE.PlayerStats.GetReputationLv(_reqItem._item.FACTION.FACTION) to _availableItems. I still need to check that every Reputation item has FACTION assigned, because a null there would throw here.

For edge cases, releasing the button mid-transfer should still go through the existing else path, which I am not touching. Switching from one refill action to another, say watering to get-gas, now cancels the first, which I think is the right behaviour. Because the field is shared, only one refill-type transfer can run at a time on this component.

For tests, I would press the same refill action twice quickly and check that the per-step amount matches a single run. I would hold the button long enough for several continuations, release it, start again, and confirm no older chain keeps moving liquid. I would feed a source holding less than the remaining space into a nearly full target and check that the source never goes negative and the target never exceeds MaxCapacity. Finally, an action requiring reputation should pass when the player's level for that faction meets the units and fail when it does not.